The container command executor tests give no evidence that a command really runs through docker exec or kubectl exec. The docker and kubectl stand-ins use the scan root as their container work directory, so a command run straight on the host prints the same `pwd` output and the test still passes. The tests should fail unless the command goes through the container. They should check that the host scan path becomes the container's work directory while keeping the relative subfolder, including a name with a space. The quoting the command needs on the way into the container should match what the executor expects.

Right now the constructor points both DOCKER_STANDIN_WORKDIR and KUBECTL_STANDIN_WORKDIR at `_scanRoot`, which is "/tmp/scans/" plus the execution id. The command request's working directory is `_scanRoot/my app`. The test expects `pwd` to print `{_scanRoot}/my app`. Host and container paths are the same, so the assertion can't tell a real exec from a local run. It also can't tell whether the executor translates the host path into the container path.

I'll give the stand-ins their own root. A fresh temp directory from `Directory.CreateTempSubdirectory`, kept in a field, serves as the container work directory for both docker and kubectl. It needs its own "my app" subfolder because `pwd` has to resolve inside it. The request still names the host path under `_scanRoot`. The expected output becomes `{_containerRoot}/my app`, which pins down two things: the command went through the stand-in, and the relative part of the path, space included, carried over into the container. Dispose has to delete this directory as well as the scan root, or the temp folders pile up.

The echo part of the command also needs attention. Going through the exec path, the command probably passes through one more layer of quoting, so its inner double quotes have to arrive escaped. I'll pass them as `\"` in the command text. The expected line stays "it's 42", which checks that the apostrophe and the arithmetic expansion both survive the trip. I still need to look at how the executor wraps the command to confirm that this escaping is what callers are meant to send, and not just something the test happens to get through with.

I could have kept `_scanRoot` and only changed the assertion, but then the test proves nothing. A separate directory is the smallest change that makes the test fail if the command runs locally. The read-output-file check with Composer keeps working from `_scanRoot`. I'll leave it alone unless it starts to depend on the container root.